The row of coordinate labels ends up with far more labels than intended. Each new label also carries copies of the labels made before it, so stray duplicate text piles up under the row. A ten-label row should hold exactly ten labels, one per holder, each a plain copy of a single label.

Today the loop creates a holder, parents it to this object, places it at i * offset, and only then calls Instantiate(gameObject, thisTransform). Because gameObject is label 0 and also the parent of every holder, each clone copies the whole subtree at that moment: all earlier holders with their labels, plus the new empty holder. The number of TextMeshPro components therefore grows far beyond one per position. Cloning gameObject before the holder is parented is not enough, because the earlier holders would still be copied. So I clone objects[i - 1], the label just before, which has no holders of its own. I also do this before the holder joins the hierarchy.

The clone now copies the previous label rather than label 0. The existing step that strips the copied component still runs on every clone, so that component should not build up. I should still check how any state set on earlier labels, such as text or colour, carries into the next copy. A test should check that a ten-label horizontal row has exactly ten TextMeshPro components, beside the existing text, position and colour checks.